A trained recognition field only records whether it is the doctype field. That is not enough to apply the field later. Code that consumes it also needs to know which table the field lives in, which fingerprint it belongs to, the regex its value text must match, and which standard formats the trained value matched, if any.

Right now the class in valreza.Learning.Domain.Entities.Recognition carries little more than IsDoctype, so any caller that needs context about a trained field has to carry it separately or look it up again. I want the entity to hold that context itself. I'm adding TableType as a FieldtableType, FingerprintId as an int, ValueRegex as a string, and FormatMatchResult as a StandardFormatMatchResult. The last one is allowed to be null when no format matched, so consumers must null-check it rather than assume a default result. I'm using plain settable properties to match the existing IsDoctype style.

The new types probably come from valreza.CaptureThis.Common.Recognition and valreza.Learning.Domain.ValueObjects.CI, so the file needs those usings. Every place that builds this entity still needs a look to fill in the new properties. A test should check that a trained field keeps its table type, fingerprint id and regex, and that FormatMatchResult stays null when nothing matched.